The solo hydra has three behaviour bugs. First, its head starts on the wrong animation variant: when the playfield season matches the hydra's type, it uses the variant meant for the unmatched case, and the reverse. Second, its breath attack never plays the fire or ice breathing sound, because the sound check looks at the season-hydra types rather than the solo ones. Third, the random spread of breath projectiles draws from a different random source than the rest of that routine. The solo hydra should look and sound right in every season and stay consistent with the other hydras.

Right now, setup puts the head at v2HeadRoot and calls SwitchAnimation(100) when the hydra's type is SoloHydra_Winter, SoloHydra_Autumn or SoloHydra_Summer and RenderMaster.enCurrentPass is not the matching Season_Winter, Season_Fall or Season_Summer pass. The intended behaviour says it the other way round: the matched variant lives at +100. So each of the three comparisons should test for equality, and the comment should say "matches". I keep the same three-way pairing, including Autumn with Season_Fall, and only flip the comparison. Some other code probably also switches between 100 and the base animation on season change. That code needs a look to confirm it uses the same convention; otherwise the head would flip again on the first season change.

The breath-sound routine calls StopBreathSound and then picks a cue by checking EnemyTypes.SeasonHydra_Summer and SeasonHydra_Winter. This behaviour runs for the solo types, so neither branch ever fires and xBreathCue stays empty. I am switching the checks to SoloHydra_Summer and SoloHydra_Winter. Autumn still gets no breathe cue, as before. I am not adding one, because I don't know that an autumn cue exists.

In the projectile loop, the even-index shots take a random offset in a pi-wide spread around the reversed attack direction. That offset currently comes from CAS.RandomInLogic, while the routine already uses a local r. I want the whole burst to use one source, so that seeding r reproduces the burst exactly and the code does not advance the global logic RNG unexpectedly. Before relying on this, I need to check where r is created and confirm it is in scope at that point in the loop. If r is itself derived from the logic RNG, any networking or replay determinism is probably preserved.

Tests should cover three things. Each solo type in its own season starts on animation 100, and in other seasons it does not. Summer and Winter solo hydras set xBreathCue to the fire and ice breathe cues respectively. With a fixed seed for r, the projectile angles are reproducible and do not depend on the state of CAS.RandomInLogic.